The CB test's time-difference field is built with hardcoded bounds of 1e+16 and -1e+16, and the CT test repeats the same literals. These bounds should come from the project's shared numeric limits so both tests agree and don't drift apart through copied magic numbers.

Right now the CB test view disposes any earlier CBTimingCorentDiffTime and creates a new QuareLia.Arithmetic.Content with FormatTypes.Time, NumberWithoutEmpty, a default of 0, and bounds written as 1e+16 and -1e+16. The CT test builds the same field with 1E+16 and -1E+16, differing in the case of the exponent and in naming Content without the QuareLia.Arithmetic qualifier. These literals are really meant as "effectively unbounded", and having them scattered across tests invites drift. I'll pass Constants.DoubleMax and Constants.DoubleMin instead, and make the same change in the CT test so both stay consistent.

I still need to check what those constants hold. If they are the real double extremes, not the old ±1e16, then a value above 1e16 that used to be rejected will now be accepted. I also need to confirm that Content's max/min arguments take those values without overflowing during time formatting. A test should check that both views accept large time differences near the old bounds and that each still starts with the default of 0.